The test helper that opens the root's diagnostics view stops waiting once the "Saving updated configuration" operation shows up. Other operations can still be running at that point. The test then stops the console right away, and on the next start those operations appear blank. The helper should wait until the saving operation is listed and nothing is still shown as running, so the test stops being flaky.

Right now ShowRoot selects the root scope node and reaches the OperationInspectorControl's ListView. It then pumps until some virtual item has SubItems[1] equal to "Saving updated configuration", and asserts that it is present. That wait is too early. An operation can still be in progress when the test stops the console, and the stopped console (P1) keeps no record of an operation it stopped in the middle of. When the console starts again it lists that operation blank, and the assertions made after the restart see incomplete rows.

I'll make the pumped condition stricter instead of adding a separate wait afterwards. Within the same Responsive/Pump, the predicate will also require that every row's SubItems[2] text is not "Started". Keeping it one predicate means both conditions hold at the same moment. The existing Assert.Contains stays unchanged. The doc comment needs to explain why the helper waits for running operations to finish. The edge case is an empty list: All is then vacuously true, but the Any on the saving operation still prevents the wait from ending early. No other file needs to change.